The game scripts fail to compile. Vector3 is ambiguous wherever System.Numerics and UnityEngine are both imported, and some calls to the buff and tap-status helpers apparently pass no argument. The build should compile again with no change in how buffs or the tap status behave.

This file imports both System.Numerics and UnityEngine. Both define a Vector3, so every bare Vector3 here is ambiguous. I can't drop System.Numerics, because the big-number maths probably depends on it. An alias that binds Vector3 to UnityEngine.Vector3 settles the ambiguity in one place without touching each use. Other files import the same pair and need the same alias, and some of them also need Vector2. If anything here really wanted the numerics vector, it would now need full qualification. I doubt that exists, but it still needs a look.

BuffPassiveUpdate, TapStatusHide and BuffTapStatusUpdate each take a bool. Callers elsewhere probably call them with no argument, so I'm giving each a default. BuffPassiveUpdate and BuffTapStatusUpdate default to false, and TapStatusHide defaults to true. Existing explicit calls such as BuffPassiveUpdate(true) keep their meaning. BuffTapStatusUpdate doesn't read bStart, so its default changes nothing. The companion files also need enum members lowercased to none, TapBuffMode renamed to BuffTapType, and a few call sites given explicit arguments. A check should confirm the project compiles, and that a bare TapStatusHide() hides the status.